The shared framework library our back end depends on now ships under the Lada.Framework namespace, not Fenlelix.Framework. The internal-news controller still imports and fully qualifies the old namespace, so it fails to resolve SmartTable types, helpers and the Result enum once the new framework package is referenced. It needs to compile against the renamed framework with unchanged behaviour.

The controller pulls SmartTable types and helpers in through using directives on Fenlelix.Framework. It also compares against Fenlelix.Framework.DTO.Result.Success, written out in full, in two places. One is the recipient-count action, which returns 403 for a forbidden result and otherwise Ok or BadRequest. The other is the shared result-to-action mapper, which handles not-found and forbidden before the success check. With the framework renamed, each of these references points at a namespace that probably no longer exists. A global alias for the old name would hide the rename and leave a confusing leftover, so I'm renaming the references directly, the same way the other controllers and services moving over with it do.

The fully qualified Result references are the easy ones to miss, because a plain using-directive swap won't catch them. I'll search for every remaining "Fenlelix" across the project, not only this file. No status-code mapping changes: 403, 404 and 400 stay exactly as they are. The check is mainly a clean build. A test that hits an endpoint returning a non-success result and confirms it still gets 400, while a successful one gets 200, would pin down that the Result enum values still line up after the rename.